The group-index spinner in the symbol tree control can stop responding. If its value changes while no tree node is selected, or the selected node fails the next check, later edits to the group index are silently ignored. They no longer update the node or its caption. Changing the index should always apply to the selected array-group node, whatever happened before.

In both ucNmUDGrIndex handlers, the ValueChanged one and the Validating one, bInitialize is set to true near the top, right after the first early return. The handler then fetches ucSymbolTreeView.SelectedNode and returns early if it is null or fails the next check. The flag is meant to keep Validating from writing the same value back while the handler updates the node. It is probably cleared at the end of the normal path, but an early return skips that. The flag then stays true, and the guard at the top (probably a check on bInitialize) makes every later call a no-op. I will move the assignment so it comes after both node checks, just before the handler reads the TreeItemInfo from node.Tag. The flag then only covers the span where the node is really being changed. Wrapping the bodies in try/finally would also work, but it is a larger change. Setting the flag only once there is work to do is enough for these handlers.

In the selection path for array groups, I read info.Index once into a local. The comparison with Maximum and the assignment to Value then use the same number. Setting Value can fire ValueChanged, which writes back into the node. I still need to check where bInitialize is reset. A test should fire the spinner with no selection, then select an array-group node, change the index, and confirm that the node's Index and text update.